Dragging onto the schedule view has rough edges. A cart dragged in and then out again can be added by a later, unrelated drop. A pad file with no extension probably fails to drop at all. A failed settings save stops every later save. A drop should add only what was actually dropped, and saving should recover after a failure.

On drag leave, pnlView only calls RemoveInsertHolder, so mDragItem still holds the item built on drag enter. A later drop whose data resolves to nothing, like an unknown or empty cart reference, can then pick up that stale item, so I clear mDragItem there too. For pad titles the code calls fi.Name.Replace(fi.Extension, ""). When a file has no extension, Extension is empty and Replace throws. When the extension text also appears earlier in the name, that text is stripped too. Path.GetFileNameWithoutExtension covers both cases. RemoveInsertHolder takes the holder off pnlView but never disposes it, so I dispose it when it is non-null.

The save guard sets mbSaving, calls AutoPlayerSettings.Write, then resets the flag. If Write throws, mbSaving stays true and every later save is skipped without notice, so the reset goes in a finally block. Tests should drop a pad file with no extension and check it gets a "Pad: jingles" title at the right start time. They should also raise drag enter with a known cart, then drag leave, then drop unknown and empty references, and check that the schedule stays empty.